Starting hand size (7), hand cap (9), default health (20) and max player modifiers (5) are hard-coded as literals in several player-setup paths: mission, mob, dummy and deck/opponent setup. Tuning any of them means hunting down every copy, and the copies can drift apart. These defaults should be defined in one place.

In this file, the mission player setup assigns `handsize = 7` and `HandCountMax = 9` directly. The mob setup falls back to 7 when `mobData.StartingHandSize` is 0, and it also sets `HandCountMax = 9`. Other setup code repeats the same literals, and in places `health = 20` and `PlayerModifiersMax = 5` as well. Nothing ties these copies together, so changing a game rule means finding every copy. I'll point them all at shared constants on `Globals`: `HandSize`, `HandSizeMax`, `DefaultPlayerHealth` and `MaxPlayerModifiers`. I prefer this to a per-mission data field because these are global defaults, and mob data already has its own override.

The mob fallback keeps its `!= 0` check. A nonzero `StartingHandSize` still wins, and only zero falls back to the shared default. The comment above that fallback still says "default of 7", so I should reword it to refer to the shared default, or it will go stale the next time the value is tuned. I also need to confirm the `Globals` constants equal 7, 9, 20 and 5 so current behaviour doesn't shift. A test should check that mission, mob (with zero and nonzero `StartingHandSize`) and dummy setups produce the same defaults as before.